The bearing-capacity report for the section check prints one set of formulas but computes with different values. In the large-eccentricity branch, the calculation uses the replacement concrete's ξb for the upper bound on x. The Nu formula does not use α1. The recomputed coefficients B and C do not take ξb and β1 from the values the LaTeX output shows. As a result, the printed substitutions do not reproduce the printed results, and the branch decision may be wrong. Computed values and branch boundaries should follow the original concrete's ξb, β1 and α1, exactly as the report states them.

The branch that starts after solving for ES2 has three ranges. The first is x ≤ 2a. The second is 2a < x ≤ ξb·h0, which is large-eccentric compression. Beyond that comes the recomputation of the quadratic's B and C coefficients. The report text describes each step as α1 f_c0 b x, ξb − β1 and so on. It fills those symbols from ALPHA1, CMAX2 and ALPHA2, and the comment above the condition describes CMAX3 as the replacement concrete's ξb. The arithmetic, however, uses other variables.

The upper bound compares ES2 with CMAX3 * HCH, and the comment describes CMAX3 as the replacement concrete's ξb. The Nu in the large-eccentric branch multiplies by ES0, yet the next line prints α1 and substitutes ALPHA1. The B coefficient divides by (CMAX3 − CMAX1), while its printout shows CMAX2 and ALPHA2 in that denominator. The C coefficient multiplies by CMAX1 where the formula has β1, though its denominator already uses CMAX2 − ALPHA2. The C printout passes CMAX1 into the slot that renders the β1 subtracted in the denominator, so the report disagrees even with itself. What CMAX1 holds here is unclear. Whatever its meaning, it is not the β1 the text names, and ES0 is not α1. The reader therefore sees one formula, one set of numbers and a result that does not follow from them.

The report is the document an engineer checks by hand, and the formulas it prints are the intended ones. So I make the computation match the printed symbols and leave the text alone. The bound becomes CMAX2 * HCH, and the comment now names the original concrete's ξb, CMAX2. Nu uses ALPHA1. B uses (CMAX2 − ALPHA2). C uses ALPHA2 in the numerator. In the C printout, the argument that fills the denominator's β1 slot changes from CMAX1 to ALPHA2, which makes it match the B printout. I could instead change the text to show CMAX3 and CMAX1, but that would document a mix of the replacement concrete's ξb with quantities that do not correspond to the symbols. The printed labels and most of the existing arguments already point to CMAX2 and ALPHA2.

Changing the bound from CMAX3 to CMAX2 moves the boundary whenever the two ξb values differ. Sections that fell in the large-eccentric range before may now go to the recomputation path, or the reverse. That change is intended, and the equality case ES2 == CMAX2 * HCH still counts as large-eccentric because the comparison is ≤. The B and C expressions now divide by CMAX2 − ALPHA2, so these ξb and β1 inputs must not be equal. I should check where CMAX2 and ALPHA2 get their values, to be confident the difference is always positive for the concrete grades allowed.

Nothing outside this method needs to change for the formulas, since every variable involved is already in scope. I still need to check where else in the file CMAX3 or CMAX1 stand in for ξb or β1 in a similar formula. I also need to check whether the parallel summary writer swstexzh reports a branch label that depends on this bound.

A test should take a section where the original and replacement ξb differ and choose ES2 between the two products with HCH. It should then assert which branch is taken. It should also check that Nu equals ALPHA1·FCD0·B·ES2 + FY·(ASB − AS). For the recomputation path, it should check that B and C, evaluated from the printed substitutions, reproduce the printed values to the shown precision. The exact boundary case, where ES2 equals CMAX2 times HCH, is worth pinning down too.